The watch-out OK button handlers, MouseOverWatchOut and PritisnutoDugmeWatchOut, take a parameter called `xxx`. That name says nothing about what is passed in, and Level03 has the same placeholder as the other levels. I want the parameter to have a descriptive name that matches the naming used elsewhere in the code, so readers can tell at a glance that it is the object the pointer hit. Behaviour must stay exactly the same.

In Level03, MouseOverWatchOut takes a GameObject called `xxx` and checks whether it is either `watchOutOK` or `watchOutOKSkrivenaLokacija`. If it is, both copies get sprite 1 of `mustraWatchOutOK` and the method returns true. PritisnutoDugmeWatchOut does the same comparison and returns 1 or 0. The logic is fine. The only problem is the placeholder name. It hides the fact that this is the object under the pointer, which the doc comments already describe as "hovered" or "pressed". I'll call it `pogodjeniObjekat` ("the hit object"). That keeps the names in the project's Serbian vocabulary. The same name needs to go into the matching methods in Level07, Level15, Level17, Level19, Level20 and the other level scripts, so the pattern stays uniform.

This is a rename of a parameter only, so the signatures, comparisons and return values stay as they are. Callers pass the argument by position, so they don't need to change. I should still search the project for any named-argument use of `xxx:`, because that would break the build. There is no new behaviour to test. A compile check is enough, and a quick hover-and-click on the OK button in one level confirms that both copies still highlight together.